In the E206 form, the code that turns a product-table row into a ProductData is written out twice: once in getProducts, which loads up to three candidates, and again in the Button36 "next candidate" handler, which replaces one selected product. The two copies read the same eight columns (pk, 商品名, 提案領域, 画像, 画像名称, and キャッチフレーズ1 to 3). If one is edited and the other is not, the products diverge depending on how they were loaded. There should be one place that defines how a product row is read, and the behaviour should stay exactly as it is now.

Today getProducts loops i from 0 to 2. For each index that exists in resultTable it builds a ProductData by assigning pk, name, range, image, imageName and catch1 to catch3 from the matching columns, then adds it to productTable under i. Button36_Click does the same field-by-field copy from resultTable.Rows(0) and stores the result in productTable(k). The comment on Button36_Click already says it reads the product "with the same fields as getProducts", so the rule exists, but nothing holds the two copies together. That is the real risk: adding a column, or changing how one is read, only works if someone remembers to change both places.

I'm putting the mapping in a private function in E206 that takes a DataRow and returns a filled ProductData, and both callers will use it. The employee screens are getting the same kind of cleanup, with a Load(row) method on EmployeeData used by E201 and E203. I could do the same here with a method on ProductData. I'm keeping it local instead because this form is the only place I know of that reads product rows, and I'd rather not touch ProductData without a reason. If another screen starts reading product rows, moving the mapping onto the class is a small step.

Behaviour should not change. The assignments are identical, including the implicit conversions from Object, so a DBNull in any column will probably still fail on assignment as it does now, just inside the helper. The Rows.Count guard in getProducts and the early Exit Sub in Button36_Click both stay before the call, so the helper never sees a missing row. A test should load a table with two rows and check that slots 0 and 1 carry all eight fields while slot 2 keeps its old caption. It should also check that the next-candidate action replaces only slot k, with a matching name in both the checkbox and the text box.